The startup step that creates a missing database from the Script\*.sql files and checks its version cannot be driven from tests. It sits inline in Main and is tied to Application.StartupPath, which points at the test runner rather than the program folder. We need that step callable on its own, finding the scripts beside the program, so tests can confirm a fresh database is built and later kept.

Main currently calls License.Script.ValidaDatabase twice. The first call is for DbCoreUtenti with the core connection. The second is for the selected shop with CurrentSession.DbConnection. Both pass Application.StartupPath, VersioneDatabase, "Aggiornamento" and the master connection. Application.StartupPath is the folder of the host executable, so under a test runner it probably resolves to the runner, not the folder where the Script files and Database folder are copied. I'll move the call into a public PreparaDatabase(nome, connessione) so a test can invoke it directly, like GSPrestaShop.Program.PreparaDatabase. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which is the assembly's folder in both cases. BaseDirectory usually ends with a separator, while StartupPath does not, so I trim Path.DirectorySeparatorChar to keep whatever path joining ValidaDatabase does unchanged. The module probably needs System.IO imported for Path.

Both call sites in Main then just pass name and connection. The test should delete the database's .mdf so the database counts as missing, then call PreparaDatabase. It should check the tables were populated from the script, such as a default Iva row and empty Impostazioni. It should also confirm that a second call keeps data already written.